The ADS9 plug-in has no automated check of how the downloader joins it. Nothing confirms that it is found, recognises the unit path the SDP API lists, registers a real unit and the simulator with their panels, or loads an FPGA image and answers register and memory IO.

Today the device class keeps its USB descriptors and the simulator descriptor, ADS9V2Desc_Sim, as private statics. Only the class itself can match a path against "Ads9SeriesDeviceAds9V2_Sim". I want the rest of the assembly to recognise the simulated unit from that one string, not from a copied literal. So I am widening it to internal and keeping it static readonly. Making it public would add it to the plug-in's outward surface, which is not needed.

Unit paths now come as the downloader sees them, through the HardwareControl layer. The device code probably needs that namespace to match those paths, so it gets a using. I still need to check which members it actually uses. The new test should cover several things. A real ADS9V2 path and the simulator path both register, both report "ADS9-V2", and both count among the registered devices. A real unit's UnitControl is an IndividualUnitPlugin. A missing FPGA image throws FileNotFoundException and leaves IsFpgaImageLoaded false. After a real load, registers written through FpgaRegisterIo and WriteRegister read back consistently.